Many small helpers in Module1 are written in a roundabout way. They cast typed pointers to void* before passing them to functions that take void*. They also store a return value in a local named result, only to return it on the next line. This noise makes simple wrappers such as wmemcpy, the Destroy* routines and the bit-mapping helper harder to read and review. I want these helpers written directly: no needless pointer casts, and returns that give the expression straight back. Behaviour, return values and existing comments must stay exactly as they are.

At present the helpers follow a mechanical pattern. CopyExceptionPtr passes (void*)target and (void*)_Rhs to __ExceptionPtrCopy. wmemcpy and wmemmove cast both char* arguments to void* before calling memcpy or memmove. The Destroy* family (DestroyFwInstaller, DestroyWfManager, DestroyUsbGroup, DestroyAwgClr, the DSM2 one and the first manager one) calls @delete((void*)x) when bit 1 of flags is set. Each then assigns void* result = (void*)x and returns result. Elsewhere the same habit shows up as uint result = expr; return result; in GetDsm200Value, GetFhmClrValue and the high-bit mapping helper, and as char* result = ...; return result; in CopyWideChars, MoveWideChars and AllocateBuffer.

This needs no runtime fix, only a readability one. In C#, any unmanaged pointer type converts implicitly to void*. So the casts on arguments to parameters typed void*, and on return values from methods declared to return void*, change nothing. The temporaries add a line and a name that carry no information. I will keep the casts that matter: the (char*) on the memcpy and memmove results, because void* does not convert implicitly to char*. The uint arithmetic also stays as is. _N * 2u keeps the byte count in uint, and value & 0xFFFFu | highBits keeps its existing grouping because & binds tighter than |. I will not add parentheses, since the goal is to leave the expression untouched.

I could go further and merge the near-identical Destroy* bodies into one generic helper. The code does hint at this, since they differ only in the release call and the pointer type. But that changes structure, and it risks confusion around the "return the pointer even after it has been freed" comment. I will keep each method separate and only drop the noise. Removing the casts relies on __ExceptionPtrCopy, memcpy, memmove and @delete having void* parameters. If any of them is overloaded or takes a more specific pointer type, dropping the cast could pick a different overload or fail to compile. I still need to check their declarations before relying on the implicit conversion.

On edge cases: the Destroy* methods must still return the same pointer value whether or not the delete branch runs. They must still call the release or reset routine first, and still test (flags & 1u) != 0u exactly. GetDsm200Value still returns 0u and ignores its arguments. GetFhmClrValue still returns its input unchanged without reading the object. AllocateBuffer still ignores the allocator and calls AllocateChars(_Count, null). The comments in wmemcpy, wmemmove, the bit mapping and the manager destroy path stay where they are.

Nothing outside these bodies should need to change. No signature, visibility or name changes, so callers are unaffected. The same pattern may appear in parts of the class I am not touching this time. That is worth a look later but is not required here.

A test should pin down behaviour that is easy to break by accident. wmemcpy and wmemmove should copy _N characters (2 * _N bytes) and return the destination pointer. wmemmove should give the right result with overlapping buffers. The bit mapping should turn 0x2ABCD into 0x80ABCD, as its comment states. Each Destroy* should return its input pointer both with flag bit 1 clear and set, and should free only when the bit is set. GetDsm200Value should return 0 and GetFhmClrValue should echo its argument.